The UI test classes each spell out the full scene-graph paths to the bottom and right GUI anchors under the 2D GUI camera. They also use them inconsistently: some tests keep a local Right prefix, some borrow one from another test class, and some inline the whole string. If the anchor hierarchy is renamed, every test file has to be edited by hand, and the copies are already drifting. The anchor prefixes should live in one shared place that every test uses, and the tests should behave exactly as they do now.

Today the shortcut tests build Home, Bar and War by appending "2dGUI_Anchor-Bottom/" or "2dGUI_Anchor-Right/" to a local Ui prefix. One test clicks the team tab through Heroes.Right, which ties this class to another test class's constant just to reach a path string. BagTests, PvpTests and BossTests each declare their own Right constant. WarTests, BossTests and PvpTests inline the full "_GameEntry/2dGUIRoot/2dGUI_Camera/2dGUI_Anchor-Bottom/..." path to the PVP button. PlayRun already exposes Center and StartToHome, so it is the natural owner of the anchor prefixes as well.

I'll add Bottom and Right beside Center on PlayRun. They must be const so they can keep being used inside other const string initializers. I'll switch Home, Bar and War to use them, and point the team-tab click at PlayRun.Right instead of Heroes.Right. The local Ui constant stays here because Back still needs the TopLeft anchor, and I'm not adding a TopLeft prefix to PlayRun for a single use. The other classes drop their private Right and use PlayRun's. The Heroes class probably declares its own Right too; I still need to check whether it can go or should point at PlayRun.

The main trap is the trailing slash. Every call site appends a child name directly, such as "UIHomeBtn(Clone)/...", so Bottom and Right must end in "/" exactly as the removed Right constants did. This is a pure refactor, so no new test is needed. The existing assertions compare full path strings against run.Output, and any wrong character in a prefix would make them fail. Running the shortcut, bag, PVP, boss and war suites unchanged is the check.